The toolbar's "Save as TXT" button shows a different keyboard shortcut than the Save as TXT menu entry, which is probably Ctrl+Shift+S. Users who press the shortcut the toolbar advertises may not get a save. Every entry for the same command should show the same shortcut, and the tests should guard this.

Today the window builds the toolbar save entry with "Ctrl+S", and that disagrees with the menu's save entry. The fix in the window is to pass the menu's shortcut, probably "Ctrl+Shift+S", to CreateToolbarItem. To keep the two from drifting again, the tests need to look at every entry whose caption reads a given key, not just one. MenuEntry currently takes First over logical MenuItem descendants. It matches a toolbar caption by the last TextBlock in its Panel header, and a menu entry by its string header.

I'll pull the match into an enumerating MenuEntries and keep MenuEntry as its First, so existing callers stay the same. Menu entries probably come first in logical order, but that needs a look. The BrailleEditorTests lookup copies the Panel-only match with a non-default Last(). That copy can become MenuEntries(...).Last(), and the shared helper's LastOrDefault tolerates panels with no TextBlock. The TextEditorTests check should assert that the SaveAsTxt entries carry exactly one distinct InputGesture. The editor test should still press the gesture the toolbar shows and expect the file to be saved.